When a configuration item is loaded and the file has no logic gate entry or no stored pulse time for it, the fallback to the N/A gate and to a pulse time of 0 behaves like a user edit. Loading should apply these defaults quietly, as the file-driven values are applied.

Today the no-entry branch picks the first entry of _LogicDoors, the N/A gate with value 0, by assigning this.SelectedLogicDoor. The else branch for the pulse time assigns this.TimePulse = 0. Both go through the public setters. Those setters probably carry logic meant for user edits on top of storing the value, so the fallback runs that logic during load. The nearby comments say a flag is cleared only after loading, so that only later edits have effect. That points the same way, though I still need to check what the two setters actually do.

I'll write the fallback state directly instead of adding more guards to the setters. For the gate, I set _SelectedLogicDoor, copy its LogicDoorGuid into _ConfigurationFileItemTemplateOutput.LogicGate, raise "SelectedLogicDoor" and set IsEnabledTimePulse from its TimeEnabled. For the pulse, I set _TimePulse to 0, raise "TimePulse" and set the output's TimePulse to 0. The first gate is dereferenced directly, so this assumes _LogicDoors is never empty, which FirstOrDefault would otherwise turn into a null. A test should load an item with neither entry present. It should check that the gate is N/A, the pulse is 0, the output fields match, change notifications fire, and no user-edit side effect happens.